In the reading report, when a single reading is re-analysed and its row is swapped for the refreshed one, the header summary stays stale. The average score, the reported date, the reader summary and the words label keep the old values until the whole report is reloaded. After a single row is refreshed, the header should immediately reflect the current readings so the numbers the user sees agree with the rows.

Right now the header is recomputed in only one place, the load path. After all rows are built with BuildRowAsync it raises change notifications for ReportedDateLabel, ReportReaderSummary and WordsLabel. It then sets SummaryText to the reader name, the reading count and the average ScorePct, or to an empty string when there are no readings. ReplaceRowAsync builds a fresh row, detaches karaoke from the old one and writes the new row into Readings at its index, but never touches the header. Since the fresh row can carry a different score, the average is wrong afterwards, and the derived labels probably are too.

I'll pull the header refresh into one private method that the load path and ReplaceRowAsync both call, so the two can't drift apart. Inside the method I'll read the reader name from the _request field rather than the local request parameter. That field is probably assigned before rows load, and a replace only happens on an already loaded report, so the null-forgiving access should hold, but I want to confirm that. The empty case still yields "". I'll call the refresh even when the row isn't found and the index is -1, which is harmless. A test should load a report, replace one row with a different score, and check that SummaryText shows the new average. It should also check that notifications for the three labels are raised.